The number of loaded gems that a robot's AI program receives, and that the LoadedObjects sensor component reports, is counted by the robot on its own and does not always match what the game has recorded. The robot guesses whether a Collect action actually picked something up, using its own reach distance and load limit. It clears the count after its own deposit timer runs out. The game's scoring can therefore say one thing while the AI is told another. The AI and the sensor display should report exactly the gems the game says the robot is carrying.

Right now the robot keeps a private integer, loadedObjects. It is incremented in ApplyOutput when the AI asks for ActionCollect while searching, but only if GemInReach() finds a gem within GemReach of either colour sensor probe and the count is below MaxLoad(). MaxLoad() looks up the field via FieldDesigner.FindField and falls back to 6. The counter is cleared when the deposit timer passes DepositSeconds and the state moves to UnloadingEnd, and again when a new AI is loaded. That value feeds input.loaded_objects and the COMPONENT_ENUM.LoadedObjects reading.

The game also keeps its own record of what each robot carries: the per-team robot objects with LoadOneGem and GetTotalGemNum. That record is what scoring uses. The two can drift apart. The robot's reach test is its own approximation of the rule check. Its load limit depends on FindField finding the right field. Its reset follows the robot's timer rather than the game's deposit handling. A replace or any other change the game makes to the record never reaches the robot's counter. Keeping two counters and trying to make them agree is the wrong shape. The robot should ask the game's record.

So I'll give the robot a reference to its GameRobot, which the form assigns when it wires the robots up. A small LoadedObjects() helper returns GetTotalGemNum() from that record. Both the AI input and the component reading will call the helper. With that in place, GemInReach, MaxLoad, the GemReach constant and every increment and reset of the old counter can go. The collect and deposit branches keep their state transitions (FoundObj, Unloading, UnloadingEnd), because those still drive the animation timing. They just stop touching a count. I could instead keep the counter and have the form push the game's value into it each frame. That would still leave a window where the two differ, and a second place that has to remember to update it. Reading through the reference avoids both.

For edge cases: a robot built without a form, as in unit tests or before wiring, has no record. The helper must return 0 rather than throw. I read the field once into a local so a concurrent reassignment can't null it between the check and the call. The old reset on AI load happened under lock(sync). The new read isn't locked, and I need to check whether GetTotalGemNum is safe to call from the step thread while the game loads gems. It is probably just a sum over a small collection, but it needs a look. I'm also making IsTeleportPoint internal so the form side can use it; I need to be careful that its doc comment stays attached to it.

Elsewhere, the form has to set GameRobot for each robot it creates. Otherwise every AI will see zero. Robot tests that asserted data[13] was 1 after a collect and 0 after unloading describe the old self-counting and have to drop those expectations. The one that skipped when FindField couldn't see its test field can now assert the lookup directly. Test fields that might overlap game fields should sit far away so FindField never picks them.

A test should pin down that loading gems through the game's record is what the AI sees. One way is to call LoadOneGem on BlueTeam.RobA a couple of times with the robot wired through the form, then check that loaded_objects and the LoadedObjects component report that total. It should also check that a robot without a record reports 0.